Touching a lobby banner whose target is an area of the locker (its clubs, or its use items) opens the locker, but not on the tab that area names. The player then lands on whatever tab was selected before. The locker should open on the tab the banner's target names: a club banner on the clubs, a use-item banner on the use items. This should hold when one banner follows another in the same session. The lobby tests should prove it with a banner script that has such targets, without touching the shipped game data.

Today `UI_Locker2` answers `MAINMENU_MAIN_TO_LOCKER` by simply calling `Open()`. The locker then shows whichever tab `GolfShopActionMgr.Instance.mSelectLockerTap` already holds. The event's argument, which for a banner's move carries the `eMOVE_AREA` name, is ignored. `EH_GUI_GO_TO_LOCKERCLUB` is not among the cases it handles at all, so a club target probably does nothing useful.

The fix belongs where the locker opens. I'll read `args` against `eMOVE_AREA.LOCKERFASHION` and `eMOVE_AREA.LOCKERUSE` and set the matching `TapIndex` before `Open()`. I'll add a case for `EH_GUI_GO_TO_LOCKERCLUB` that selects `CLUB` and opens. I could teach each banner's sender to set the tab first, but then every path into the locker would need to know the shop manager's field. Keeping it in the locker's own event handler means any move to a locker area gets the right tab. When no area is named, the tab is left as it was, as before.

Testing needs data the shipped game probably lacks: a main banner script whose middle banners target the locker's club and use areas. I don't want to edit the shipped files. So the host-run harness needs a way to point the program at another data folder. `HostRun.Play` gets a `data` argument that becomes the host's `--data` option, and the lobby tests' own `Play` helper forwards it. The job02 test then copies the whole shipped data tree into a fresh temp folder. It overwrites `GAMEDATA/MainBannerScript.xml` there with a test banner script, `job02-banners.xml`, kept beside the job scripts, and plays against that copy. Only the banner file is overwritten. Every other file lands in a new, empty folder, so the plain copies cannot collide.

The job02 script grows, so the run goes from 340 to 540 frames and prints at 399, 430, 499 and 530 as well as the old frames. The existing checks stay as they are. The ordering matters as an edge case. `mSelectLockerTap` lives on a shared instance and survives between openings. If only one banner were tested, a stale selection could pass by luck. So the script touches the Golden Club banner first. It then leaves with BACK, turns a page dot and touches the Golf Ball banner. The second opening must move the tab from clubs to use items.

The test should pin down two things for each pair. First, the frame before the touch shows the expected banner title, matching the text line at 430,270 size 100x100. Second, 31 frames later the locker shows the named tab's icon in its clicked form (`ios_icon_club_click` or `ios_icon_use_click`) and the other tab's icon plain. Checking both icons proves the other of these two tabs is not selected, not just that the right one is.